Calls that send loading events from the war account window wrap their single argument in explicitly allocated object arrays. This clutters the code and differs from the cleaner call style being adopted across the UI windows. Simplify these calls so they read consistently, without changing behaviour.

In UIxWinWarAccount, the "Game_Back" and "Game_Again" branches each call KxEventManager.Instance.Send with UserEventId.Loading. The argument is wrapped in a hand-built object array. Game_Back passes GameLevelType.Title.ToString() and Game_Again passes Application.loadedLevel. Send probably takes a params object[] parameter, since the other windows are getting the same cleanup, for example the UI_Power send in the shop window. If so, passing the value directly compiles to the same single-element array. The message-text checks and the string-versus-index split between the two branches stay as they are.

One edge case needs care. The first argument is a string and the second an int. If Send has an overload that takes a single object, or a typed overload, the call could bind differently than it does now. I still need to check Send's signature before relying on this. A test should confirm the Loading handler gets an args array whose one element is "Title" for Game_Back and the current level index for Game_Again.